On the role access rights page, any postback wipes out the checkboxes the user has just ticked. The grid is reloaded from the stored rights for the role on every request, so after a round trip it shows what is saved, not what the user chose. Edits get lost, for example when the page posts back without saving. The grid should load the stored rights only when the page first opens and keep the user's ticks on later postbacks. The edit-role header and the menu group header rows must still display correctly after a postback.

Today Page_PreRender calls BindAccessRights on every request. That fills Session["Menu"] from the employee service, and gvFeatureAccess is then rebound from it. Because PreRender runs after the control events, btnSave_Click still sees the posted checkboxes. But the rebind replaces the grid's state, so the page always comes back showing the stored rights. I'll load and bind only when !IsPostBack and let view state carry the posted ticks. I'm not rebinding from a session copy with the ticks merged in, because that would mean reading every checkbox back by hand, which view state already does for us.

Skipping the rebind has knock-on effects. The header label for an existing role is probably set on the load path, so on a postback I set lblHeader to the Admin_EditRole text myself whenever the Type query value is not "addrole". The menu group header rows are the bigger issue. Their cells are replaced with an inner table, and that row comes back on a postback without its fields, so hiddenMenuValue is empty. When it is empty I'll take the name from the array in Session["Menu"] at row.RowIndex. This is valid because the grid was bound from that same array, so the row positions match. The existing inner-table index logic stays as it is.

Tests should cover several things. Tick and untick some boxes, post back without saving, and check the ticks survive. Check that btnSave_Click still saves the posted values. Check that the Edit Role header and the group header names appear after a postback. Check that add-role mode keeps its own header. It is probably also worth checking what happens if Session["Menu"] has been replaced by another tab between requests.